The project chooser in the Revit uploader can show "Loading projects error. Please try again..." even though the projects did load and appear in the list. That misleads users into retrying. The toast should appear only when the request itself fails.

Right now `onNewOnlineProjectArrived` runs inside the callback passed to `loadNextPageV2`, and that callback sits inside the try block. Any exception raised while handling the page, such as in building or updating the chooser's list, is caught by the same handler as a network failure. The user then gets the loading-error toast, and the real cause only reaches `Log.e`. The fix is to have the callback only store the received list in a local `page`, and to call `onNewOnlineProjectArrived(page)` after the try/catch. The try then covers only the request. I prefer this to adding a second try around the handler, because handler errors should surface as what they are, not be swallowed.

One edge case matters. When the request throws, or the callback never fires, `page` stays null and the handler is still called with null. I need to confirm that `onNewOnlineProjectArrived` copes with null. Handler exceptions will now reach this method's caller, which also needs a look. The test should open the chooser signed in, see "Tower C", and assert that no Toast is present.